This file keeps its own copy of the FindObjectsByType compatibility shim, though the distance CPU optimizer already carries one. Two copies can drift apart. Object scans here should go through one shared shim, with the existing per-type failure handling unchanged.

Right now FindAllSafe calls a private static FindAll in this file. That FindAll tries UnityEngine.Object.FindObjectsByType with FindObjectsInactive.Exclude and FindObjectsSortMode.None. If that throws, it falls back to FindObjectsOfType<T>(true). DistanceCpuOptimizer has its own FindAll under the same "Compatibility shim" banner, probably with the same body. I'd still compare the two before merging them, because the fallback here includes inactive objects while the primary call excludes them. Any difference between the copies would change which objects this scan returns.

I'll delete the local copy and call DistanceCpuOptimizer.FindAll from FindAllSafe. For that to compile, the shim in DistanceCpuOptimizer has to go from private static to internal static. I'm choosing this over keeping both copies so the fallback behaviour is defined in one place. FindAllSafe keeps its try/catch, so a failed scan still logs the "[Objects] … scan failed" warning, returns an empty array, and gets retried on the next pass. A test should check that scans still return the active objects, and that an exception from the shim produces that warning and an empty result, not a crash.